The DLC manager no longer builds against the current asset library. Asset sets are now enumerable directly instead of through an `AllAssets()` call, and an asset's name is now the `Name` property rather than the `name` field. Every place in the manager that walks an asset set or reads an asset name fails to compile. The manager should build again and behave exactly as before: optional-DLC listing, mounting and remounting, logging, and auto-install queueing with retry of failed installations should all keep working.

The manager reads asset sets in several places. The optional-DLC getter, `MountContext`, `MountInstalledAssets` and `AddUninstalledAssetsToQueue` each call `assetSet.AllAssets()` or `context.AllAssets()`. The retry path calls `installation.Assets.AllAssets().Skip(1)`. Asset names are read as `asset.name` or `f.name` in the DLC-prefix check, the mount log lines, `RemountAsset`'s call to `Unmount`, the unknown-asset exception message, `Settings.TryGetRealPath`, the `activeInstallations` lookup, `DLCMountHistory` and the auto-installation log. All of these are written against the older shape of the asset API, and that mismatch is the whole cause.

The fix is mechanical. I enumerate the set directly with `foreach (var f in assetSet)`. I use LINQ on it directly as well: `assetSet.ToArray()` and `installation.Assets.Skip(1)`. Each `.name` becomes `.Name`. I could add a local `AllAssets()` extension so the call sites stay as they are. That would keep a wrapper around an API the library has already moved away from, and it would hide the real shape of the type, so I update the call sites instead. The LINQ calls need `System.Linq` in scope. The file already uses `Select` and `FirstOrDefault`, so that is covered.

The class also needs an `assetSet` field declaration among its private fields, since the getter and the mounting methods refer to it. I add a `double accumulatorThrottle` field next to it as well. I need to check which member of the class reads that field, because nothing in the methods I'm editing uses it.

The riskiest spot is the retry branch in `AddUninstalledAssetsToQueue`. It skips the first element of the failed installation's assets on the assumption that this element is the asset just added at the front of the list. That only holds if enumerating an `AssetSet` directly yields assets in the same order the old `AllAssets()` did, namely the order of the list passed to `new AssetSet(assets, ...)`. I need to confirm the new enumerator preserves that order. It must also not interleave other contents, such as the locales list, into the sequence. I also need to confirm that `Name` returns the same string `name` did. `DlcPrefix` matching, `Settings.TryGetRealPath`, the keys in `activeInstallations` and `mountedDLCs`, and `DLCMountHistory` entries all depend on identical values. Persisted history written under the old field would otherwise stop matching.

Behaviour beyond the renames stays as it is. `IsMandatory` still filters the optional list. Only `Bundle` assets that are not `IDataTableBundle` get a per-asset log line in `MountContext`. The remove-before-add in `mountedDLCs` still makes a remount replace the stored path. Uninstalled assets are queued only when they are an `AssetBundle` or `StreamingAsset` and have no active installation or a failed one.

A test should pin down several things. The optional-DLC property should return exactly the names containing `DlcPrefix` that are not mandatory. `MountInstalledAssets` should mount every asset in the set. `RemountAsset` should leave a single `mountedDLCs` entry holding the new path. Retrying a failed auto-installation should rebuild its asset list with the triggering asset first and no duplicate, which checks the ordering assumption behind `Skip(1)`.